Number fields in the body studio should keep accepting calculation expressions such as "25/4": typing commits complete values, and pressing submit or leaving the field finishes the calculation. The current inline handling in NumberAware calls BodyNumberText members that do not exist, so this path cannot work.

NumberAware builds its handlers as inline local functions and lambdas. They capture `previous`, and they finish a calculation through BodyNumberText calls such as JustifyPrecision, which BodyNumberText does not have. This file already holds a NumberFieldState class that carries the commit callback and ends by calling it with the settled text. It sits behind a GARLEZA_OTHER_VERSION guard that is never defined, so it is never compiled and nothing creates it. Rather than rewrite the lambdas against whatever BodyNumberText offers, I'll remove the guard so the class is compiled. NumberAware will then create one state per field and hold commit, edit, whole and the starting text in it.

NumberAware then hooks SettleOnSubmit to TextSubmitted and Settle to FocusExited. It returns TrackText for integer fields and RegroupText otherwise. The old inline body goes behind the guard instead. Its doc comment should stop pointing at JustifyPrecision. Tests should check that integer and decimal fields get different handlers, that submit and losing focus both settle an expression and commit it once, and that the tooltip still shows the calculation hint.